In TileMap, a couple of local and parameter names are misleading. The light-point setter calls its Actor argument "transform", and the faction filter collects its results into a list called "convert". Rename them so readers can tell what they hold, with behaviour left exactly as it is.

AddLightPoint takes an Actor but names it transform, which suggests a Unity Transform and makes the assignment to lightPoint look like a type mismatch at first glance. In the method that filters actorsInRange by faction, the result list is called convert, though nothing is converted. It only gathers non-null actors whose faction matches. It returns null when the list is empty and otherwise returns the list.

I'll rename the parameter to actor and the list to actorsOfFaction. These are purely local identifiers. The parameter name of a C# method only matters to callers that use named arguments, so I should check for any call like AddLightPoint(transform: ...). Otherwise no other code needs to change. The control flow stays untouched: the null and faction skip, the empty-returns-null case, and the early null return before it. Existing tests of the faction lookup should pass unchanged. The useful checks are that an empty match still yields null and that the lightPoint assignment still stores the passed actor.